On first launch the game shows a photosensitivity warning with a "Don't show this again" tick box, then asks whether to share performance data. Ticking the box and answering "Yes, share" should both persist. On the next launch neither screen should reappear, and performance sharing should remain on. Players should not be asked again every time.

The existing tests in this class cover the first-launch flow, for example whether the main menu ends up on Page.Menu. No test yet checks what happens on the launch after that. The case I care about has two parts. Clicking the "Don't show this again" tick box must only tick it: the "Photosensitivity warning" label must still be drawn afterwards. Pressing space then moves on to the sharing question. Answering "Yes, share" there has to be written somewhere that survives a restart.

I'll write a test that clears STANDIN_WEB and does one full boot through both screens. Then it calls Engine.Reset, reinstalls Start.Tables and boots again. On that second boot it asserts that neither "Photosensitivity warning" nor "Before you play" is drawn, and that StartChoices.MaySendPerformance is true. Clearing STANDIN_WEB probably matters because a web build may store these choices differently. I still need to check whether the reset and reinstall keep the stored choices.